The settings for tip size and dialog tip size refuse their exact minimum and maximum values, so users cannot pick the allowed limits. Saving settings can also fail without any message, and the user never learns the changes were lost. Both limits should be accepted, and a failed save should tell the user why.

The setters for tipSize and dlgtipSize in the settings class only call SetProperty when value is strictly below MaxTipSize and strictly above MinTipSize. The bounds are therefore exclusive, and an attempt to set exactly the min or max is dropped without a word. Making both comparisons inclusive fixes that. The simplest and clearest place for the fix is the setter itself; clamping out-of-range values instead would change behaviour beyond what is asked. A test should set tipSize and dlgtipSize to exactly MinTipSize and MaxTipSize and check they stick, and check that values just outside are still ignored.

The save routine that writes XML through xwWriter has a bare catch that swallows every error. I'll catch Exception and report ex.Message through MsgBox.Show with App.Current.MainWindow as owner, using Resources.Title and an error icon. MainWindow could be null early or late in the app's life, so that path probably needs a look.